The example console host has several rough edges. A group added with `-` for an empty name cannot be addressed afterwards, because the server picks its name and the tool files the group under something else. A cloned group's data and write-complete callbacks are never printed. A failed rename still makes the new name refer to the group. Callback output shows only a handle, which makes clones and renamed groups hard to tell apart. On Mono the program can hang at exit. The script should address groups by the names the server actually gives them, and exit cleanly.

The example builds a `TaskManager`, wraps it in the server factories, and then drives the server from typed commands. After `AddGroup`, it stores the new group in `_groups` under `name`, which is the name the user typed. It then attaches the `ItemUpdateCallback` and `ItemWriteCompletedCallback` printers inline. `clone` stores the clone under `w[2]` and attaches nothing. `rename` prints the `SetName` result and then adds `w[2]` as a key whatever that result was.

There are several causes. With `-`, the group gets an empty name, so the server generates one. `group.Name` is the only name the user can see, and the usage text should say the group is then called by that name. So the dictionary key has to be `group.Name`. The same reasoning applies to a clone, so I key it by `cloned.Name` rather than by the argument. The clone needs its callbacks printed just as an added group does, so I move the two subscriptions into one `Watch(GroupEntry)` helper and call it from both places. That is better than copying the lambdas. While I am there, the data callback line should also print the group's current name. The lambda reads `entry.Group.Name` when the callback fires, so a renamed group shows its new name. I leave the write-complete printer's text alone.

For `rename`, I keep the `SetName` result in a local, print it as before, and add the alias only when it is `OpcError.S_OK`. A failed rename must not create a key that points at a group whose server-side name did not change. A successful rename still leaves the old key in place as well. That seems harmless for an interactive script, and existing scripts may rely on the old key, so I keep it.

The exit problem comes from the task manager. A pooled queue asks the thread pool for a worker right up to the last call. Mono's shutdown then waits for a worker that started at that moment, so the process lingers or hangs. The host itself gives its queues dedicated threads. Switching the example to `BlockingTaskManager` matches that and removes the dependence on pool workers. A comment at the construction site should explain why, so nobody "simplifies" it back. I should still check that `BlockingTaskManager` is torn down through the same path the example already uses at shutdown, so that its threads don't keep the process alive in turn.

Some edge cases. If two groups end up with the same server name, the assignment overwrites the earlier entry. That matches the old overwrite behaviour, so I accept it. If `CloneGroup` fails, `cloned` is null, nothing is stored and nothing is watched, as now. `ServerHandle` for added groups still comes from `group.ServerGroupHandle`. For clones it is still the locally allocated `_nextGroupHandle`.

A test script should check the following:
- `addgroup - 1000`, then `additems` and `read` against the printed server name, succeed.
- After `clone`, the clone's data callbacks appear, labelled with its own name.
- A rename that fails, for example to an existing name, leaves the attempted name referring to whatever it referred to before.
- A successful rename makes later callbacks show the new name.
- On Mono, the program returns promptly after the last command.